A procedure's date rule on working hours can be set so that its working days exclude holidays. A date that falls on a holiday of the procedure's country should then be refused as a holiday. The holidays that count are the ones kept in the Community Tendering backend. The same hour on the working day before the holiday must still pass. Users rely on this so that no deadline lands on a national holiday, and that holds only if the edit knows the backend's holidays. This behaviour needs to work and be covered by a test.

The procedure edit validates its dates through `ProcedureEditModelValidator.ExecuteSpecificDateRule`. That method receives the date node, the rule node, the procedure's country code and a time zone, and it clears a `ref valid` flag when a rule is broken. Two rule settings matter here: the type `DateOutsideOfWorkingHours` and the working days value `WorkDaysHolidaysExcluded`. With both set, the rule has to know which days are holidays in the country. That knowledge should come from the holiday cache. The cache asks the backend's holiday calendar search for a country the first time that country is used, and it counts a day as a working day when it falls Monday to Friday and is none of the country's holidays. The validator probably needs to ask `HolidayCache.IsWorkingDay` for this. I should check what the validator consults today before relying on that.

The test should go through the real path rather than put a day straight into the cache. It stores a holiday with `UpdateHoliday` on the Tendering service client and then lets the cache fill itself from `HolidayCalendarSearch`. This proves that a holiday held by the backend reaches the date rule. Seeding the cache by reflection would only prove that the validator reads the cache.

The cache fills once per country, so the data choices matter. I use a country code, "QP", that no other test or reference list names, and a date far ahead in 2095. That way no earlier lookup can have cached the country without the holiday. The holiday has to be deleted in a `finally` through `CUDHoliday`. The holiday lists of the web application cannot name this country, so a leftover holiday could never be removed through the user interface. The holiday is on 11 October and the working day checked is 10 October. Both fall on weekdays, so the weekend branch cannot explain the result and only the holiday tells the two days apart. Both dates use 10:00, which lies inside the 08:00 to 17:00 working hours I set through `SpecificWorkingHours` with `UseDefaultWorkingHours` off. The hour therefore cannot trigger an outside-hours message.

The test should assert three things. First, `valid` turns false for the holiday. Second, the holiday date carries exactly one message, of type `DateIsHoliday`, and nothing else such as a working-hours complaint. Third, the same hour on the day before leaves `valid` true. The remaining arguments to `ExecuteSpecificDateRule` are null, and the time zone is "UTC", so no conversion shifts the date onto another day.

Other pieces have to move as well. The cache has to exist in the common MVC business layer, fed by the Tendering holiday search. Saving through the holiday edit should empty that country's cache, so that a holiday saved later is not hidden by a list cached earlier. That deserves its own test on the community side. Whether `GetNumberOfWorkingDaysBetweenDates` users in the validator behave the same way still needs a look.